When «Подготовить предустановленные значения» is run with the mask check on, date and time cells are wrongly written as extra cells. The check classifies "dd.mm.yyyy" cells as DateTime and "hh:mm" cells as DateTime, while the table readers that set column types read the same formats as Date and Time. Every cell in such a column therefore looks like it does not match its column and becomes an extra cell. Cells whose format and type already match their column must be left alone, so forms built from ordinary date and time columns stay clean.

In FormExtraCellLoader the mask check takes a cell's number format as CellMask and picks CheckedDataType with a chain of Contains tests where the first match wins. Percent is tested first. Then comes a branch that gives DateTime for "[$-F400]", "[$-409]", "мм" or "mm". After it comes the Date branch for "[$-F800]", "[$-809]", "ДД" or "dd", then Integer for any '0', then the General handling. The existing comment says this on purpose: "dd.mm.yyyy" is DateTime because "mm" is tested before "dd".

That order is the cause of the bug. A "dd.mm.yyyy" cell contains "mm", so it never reaches the Date branch. An "hh:mm" cell also lands in DateTime. The wizard's readers give those columns Date and Time. So with the mask check on, every filled cell in a date or time column disagrees with its header and is written to IXRIFEN_RPORT_EXTRA_CELLS. Nothing in the cells is actually out of place. The check simply does not classify formats the way the readers do.

I don't want to add special cases for these two formats. I would rather make the chain follow the readers' order: Date first on "dd"/"ДД"/"[$-F800]"/"[$-809]", then the "mm"/"мм"/"[$-F400]"/"[$-409]" branch. That branch should give Time rather than DateTime, because a format that reaches it without any day part is a time format. Percent stays first and Integer and the General handling stay after. The comment also has to be rewritten: it currently states the old ordering as intended, and it should say that the order mirrors the table readers.

There is an edge case. A combined format such as "dd.mm.yyyy hh:mm" now matches the Date branch, and with this order no format can yield DateTime at all. I still need to look at what the table readers give such a column. If they have a DateTime rule of their own, the check should carry the same rule. The goal is agreement with the readers, not a new taxonomy. Formats with Russian letters still go through the same branches, just in the new order.

The test has to drive the real path end to end. I'll build a workbook with NPOI containing a text column, a "dd.mm.yyyy" column and an "hh:mm" column, with two data rows each. I'll read it through the wizard into a fresh form's table up to column C. Then I'll open a copy of the file in Excel through interop and run buttonDo_Click on a FormExtraCellLoader bound to that table. Its excelApp field and its checkboxes are private, so I'll set them by reflection: filled cells left unlocked, disabled cells colored, mask check on. I use a copy because the loader needs its own open workbook, separate from the file the wizard reads.

The test should pin down two things. First, the headers named "Дата" and "Время", ordered by ExcelIndex, have types Date and Time, which confirms what the readers decide. Second, no extra cell refers to either header through FIELD_HeaderRef. Before the fix the date and time cells would show up there, so the test also guards the order against a later regression. Afterwards the test quits Excel, deletes the copy, closes the form and logs out.